The game-mode data tables, their managers and the save-data sections still carry the BRIRIREL prefix (BRIRIRELDataTableTrophy, BRIRIRELDataTableLab, bririrel_setting, bririrel_itemShop and so on), while the rest of the code and the tutorial identifiers should use the GNB name. The mixed naming makes the code hard to search and read, and it invites new code that picks the wrong prefix. All these types and save fields should carry the GNB prefix everywhere, the data-table tests included. Loading and behaviour must not change: the same tables load and the same values come back.

Right now the data-table test resets the engine host, sets temp and data paths, and sets the language through BlSingleton<GameSaveDataManager>.Instance.bririrel_setting. It builds an array of every DataTableBaseInterface singleton, some of them the BRIRIRELDataTable* classes: Trophy, Implant, ItemEnzymePack, ItemGoldPack, ItemSkillCoolTimePack, Lab and FactoryGold. It then checks values from them. Trophy's max upgrade level for KilledZombieCount should be 10, Implant's for Wave_DecreaseNormalWaveInTier should be 3, and the GoldResearch lab record at level 1 should have level 1. FactoryGold's max upgrade level should be 40, and the pack tables should return non-null records.

The need is a naming one. The same prefix shows up across the codebase in type names, in GameSaveDataManager fields (bririrel_implant, bririrel_lab, bririrel_factory, bririrel_itemShop), in members like BRIRIREL_Lab_UpgradeLevel and bririrel_factory_goldLevel, and in the tutorial identifier GuideBRIRIREL_SURVIVORS. I'm renaming the whole family to GNB: type names become GNBDataTable*, GNBDataManager and GameSaveDataGNBItemShopUsingItemRecord, and the save fields become gnb_*. Only names change, so the table contents and the assertions stay the same.

I could add type aliases or keep the old field names as forwarding properties so callers keep compiling. That would leave two names for each concept, and that is the confusion I want to remove. A straight rename across every caller is cleaner. The compiler will flag anything I miss in C#, so partial coverage is not a silent risk.

What else has to change: SceneLoadingManager lists the same seven tables in its loading array and calls BRIRIRELDataManager.Instance.Initialize. TZCurrencyEffect reads implant and lab save data and looks up lab records. UIMineManager holds FactoryGold record fields and reads the factory gold level. ShopJobTests uses the item-shop save section, the gold-pack table and the tutorial identifier. There are probably more callers in files I haven't checked yet, so I'll search the whole project for both the upper- and lower-case prefix.

One edge case needs a look. If save data is serialized by field name, renaming bririrel_* to gnb_* could stop existing saves from mapping onto the new fields. I need to check how GameSaveDataManager persists its sections before I call this a pure refactor. The data files under the data directory may also be keyed by table or class name. If the loader builds file names from the type name, the rename would break loading. The test should catch that, because every table in the array goes through the load routine.

In the test itself, the table array and the value assertions should stay the same apart from the names. That pins down two things: the renamed tables still load from the repo's data directory, and they return the same figures as before, namely 10, 3, 1 and 40 plus the non-null packs. The language setup must also go through gnb_setting so the localized string check still resolves "upd002" to the same English text.